The auto-advance timer, the auto-hold setting and the US Navy action text are about to become class-level (static) members of UIFunctions, so they are shared rather than tied to one instance. This partial still reaches them through the instance. Once they become static it will not build, which blocks the turn flow from working.

Today this part of UIFunctions reads and writes autoNextTimer, autoHold and USNactionText through this. The HUD teardown clears USNactionText. CancelProjectile resets autoNextTimer to 1. The completion step checks autoHold to show "Next", and when the text is not "DONE" it passes autoNextTimer to AutoNext. The declarations are probably being turned into statics in another part of the partial class. In C#, qualifying a static member with an instance reference is a compile error, so every this. on these three names has to go. The fix is to drop the qualifier and leave the logic alone. Keeping them as instance fields would mean handing a UIFunctions reference to every caller, and the move to static is meant to avoid that. I still need to search the other partial files and callers for any this.autoNextTimer, this.autoHold or this.USNactionText, or instance-qualified access from outside.

One consequence is that static values outlive a scene or level reload. The explicit resets here therefore matter more: the action text is emptied on HUD close, and the timer goes back to 1 on cancel. A test should confirm the project builds. It should also pin down that closing the HUD empties the action text, that cancelling a projectile restores a 1-second auto-next delay, and that autoHold still switches the button text to "Next".